The charm code in the Elvatec content module (Disguised, Consumed, the buff application, and Struck) checks whether Unity objects are still alive with explicit (bool) casts sprinkled through its conditions, which clutters them and reads inconsistently: some conditions use the cast and neighbouring ones do not. I want these checks written in one uniform, plain style, with no change in behaviour, so the charm logic is easier to read and maintain.

Right now the charm helpers test Player, Character, SE_Stats and the player's m_nview with a mix of styles. Some use (bool)player or (bool)player.m_nview, and others, such as player.m_nview in the buff method, lean on the implicit bool conversion. Both forms go through Unity's implicit bool operator on UnityEngine.Object. That operator also treats a destroyed object as false, not only a true null reference. So the cast adds nothing. It only makes conditions like the one in Struck, which is a long chain of negations, harder to scan.

I'll drop the casts and let the implicit conversion do the work everywhere: in Disguised, in the guard at the top of Consumed, in the buff method's se && zdo != null check, and in both the guard and the ZDO lookup in Struck. I'm not switching to `is null` or `?.` on purpose. Those skip Unity's destroyed-object check and would change behaviour for a player or view torn down mid-frame. The comparisons zdo != null and target == player stay as they are, since ZDO isn't a Unity object and the equality check is already correct. Nothing else needs to change alongside this. A test, if any, should confirm that Disguised still returns false for a null or destroyed player and that Struck still returns early when there is no local player.